The static method that loads an epigraph's real text is misspelled "GetTextoEigrafe", missing the "p" of "Epigrafe". Every other epigraph method spells it correctly, so the name is confusing and hard to search for. It should be renamed "GetTextoEpigrafe" everywhere it is called or mentioned, with no change in behaviour.

Today GetTextoEigrafe(int idEpigrafe, IEnumerable<int> ids) opens the "Textos" + idEpigrafe + "DB.db" database and builds the epigraph text. Callers take the placeholder EpigrafeTexto from GetEpigrafe or GetEpigrafePA and fill in Texto with this method. In this file that happens in two places, both for the doping epigraph 12. MainPage also calls it in two JSON-serializing branches, and a comment near the epigraph query mentions it by name. The only problem is the typo. It stands out next to GetEpigrafe and GetEpigrafePA and makes the method hard to find.

I'll do a plain rename, not keep the old name as a forwarding alias. It is a static helper on DBClass, so the callers are probably all in this project and can be updated together. I'll update the signature, both call sites here, the two in MainPage and the comment. The null-assumption comment and the rest of the logic stay as they are. Afterwards a search for "Eigrafe" should return nothing, and a build confirms every caller was updated. Output is unchanged, so at most an existing test on the doping text should still pass.